The XML data reader that loads gun and level definitions has small redundancies. It calls ToString() on values that are already strings, such as the gun name, price type, level objective, gun, target and gun type. This adds noise and draws static-analysis warnings. The reading code should be cleaned up so it reads these text fields directly. The parsed values and game behaviour must stay exactly as they are. This is part of a wider pass that removes needless conversions across the scripts.

In GameDataReader, the loops over gunNode.ChildNodes and the level info nodes check each child's Name and assign its content to a field. For the string fields Name, PriceType, Objective, Gun, MainTarget and GunType, the code takes InnerText and then calls ToString() on it. InnerText is already a string, so that call returns the same value and does nothing useful. The numeric fields such as CashReward and Xp go through int.Parse(InnerText), which is the right conversion, and I leave them alone.

The fix is to assign InnerText directly in each of those six places. One could argue the ToString() calls guard against null. They don't. Calling ToString() on a null string would throw instead of passing null through. InnerText on an element node returns an empty string, not null, so dropping the call changes nothing for any input these loops can meet. I'm not adding trimming or validation, because that would change what the fields hold, and this pass is meant to preserve behaviour exactly.

The same sweep touches other scripts. These are msg.ToCharArray() in the UIManager typewriter loop, the (float) casts in the GameUp Mathf.MoveTowards calls, and rebuilding a Vector3 from its own components in PlayerPositionSwitcher. They are independent edits and none depend on this file. For verification, a test should load a sample gun and level XML. It should check that every string field, including one whose element is empty, comes back identical to the earlier output.